The player's capsule collider is centred on the player's position instead of resting on it. Standing, its 2-unit height runs from 1 below the player's origin to 1 above. Crawling, it shrinks to 1.2 but keeps the same bottom edge, still a unit below the origin. So the body sinks into whatever the origin stands on. The capsule's bottom should sit at the origin in every stance, so the player stands on the ground rather than half inside it.

Right now SetStandingState sets the capsule's height and center.y as if the origin were the middle of the body. Standing gives height 2 with center 0. Crawling gives height 1.2 with center -0.4, which only keeps the bottom at -1 to match the standing capsule. The origin should be the feet, so the fix is to put center.y at half the height in each stance: 1 for standing, 0.6 for crawling. I could instead move the player's transform up by a unit. That would shift every spawn point, the camera rig and anything else that reads the player's position, whereas changing the collider's center leaves the origin alone. I still need to check what the Hiding stance sets and make it follow the same half-height rule.

The stance test should pin the rounded height and center pair in both directions, crawling and then back to standing. That proves the bottom stays at the origin across the switch. The breath, camera-view and crawl-only-ends-standing checks around it stay as they are. Lifting the body probably changes what the view ray meets in the companion touch test. At present it pitches the camera down 40 degrees to reach the girl at 1 unit ahead. I'll instead place her at 1.2 ahead with no camera pitch and check that clicking the virtual pad still plays her Reaction_Touch.